When a boss gives up a chase and resets, its position goes back to its base point and the field BGM returns. But if the boss was partway through a wander at that moment, the leftover wander carries it away from the base. The reset should leave the boss at its base with no wander still running, even after several engage-and-reset cycles.

In MapChara, bossStopInit calls returnBgmFromBoss, puts tra.localPosition back to basePos and switches the scene to EnemyBossScene.WAIT. It leaves enemyMove_walk_time as it is, though. So a wander that was under way when the boss stopped probably keeps running after the snap and drifts the golem off basePos. The simplest fix is to set enemyMove_walk_time to 0 in bossStopInit, alongside the position reset. That covers every path into the stop and avoids guarding the wander logic elsewhere. Which other wander state, if any, also needs clearing is still worth a look.

The existing test only engages once and moves the player to a spot where the golem presumably has no time to start wandering. I will run the engage-and-escape sequence twice, turning the camera with Play.Drag(216, 0) on the second pass. The player retreats to (30, -26), out of the golem's sight, so it wanders, and the wait goes up to 10. Each pass then asserts the golem is at (20, 0.5, -24) with the field BGM back. The kill check that follows can flake if the attack rolls a 0 against the golem's guard, so I will raise the player's POWER to 99 first.